When a GL data source argument is written as a quoted literal, the quotes remain part of the key, so the data source settings lookup picks the wrong entry or fails. Quoted literals should resolve to the same key as unquoted ones. When no argument is found, the result should be a clean empty value, not a leftover.

TryGetGLDataSourceArgumentToken takes the first non-empty of arguments 12 and 22. Its doc comment says that on false, arg may still hold the last empty argument it examined, and that the caller passes it on. The caller builds dataSourceKey from the range value when the argument is a range, and from the raw Literal otherwise. A quoted literal therefore keeps its quotes, and myJetDataSourceSettings[dataSourceKey] is indexed with a string that does not match the stored key. I will unquote the literal in the non-range branch, since a range value is already a plain value.

I also want the try method to set arg to null before returning false and to say so in its comment. A leftover empty token is easy to misuse, and a null is clearer. I still need to check that the caller's fallback does not rely on that leftover token. Tests should cover a quoted and an unquoted literal giving the same key, a range argument being unchanged, and both arguments empty giving a null arg.